The code-behind for this page carries misspelled local variable names. The sibling-category loop uses sSblingCategory and sSblingCategoryUrl. The item-formatting code names its author value spModifyer, even though it is built from the "Author" field. These names are hard to search for, and they mislead anyone reading the code. This is part of a wider naming cleanup across the project. The names should be spelled correctly and match what they hold. Runtime behaviour must not change at all, including the rendered URLs, the commas and the author text.

In the sibling-category loop, each XML node's first-child value goes into sSblingCategory. From that value the loop builds a FindWikiCategory.aspx URL. The key is the value joined to sParentName with ">", or the value alone when sParentName is empty. The loop then HTML-encodes the name and adds a comma to every entry except the last, using sbNodeLists.Count - 1 > iCount. Each entry is added to SiblingCategories as a CategoryInfo. Later in the file, spModifyer is built from dataRecord["Author"], and its element at index 1 is written back into the same "Author" column. "Modifyer" is misspelled, and it also suggests a modifier or editor field when the value is actually the author.

I'm renaming the variables in place: sSiblingCategory, sSiblingCategoryUrl and spAuthor. Every expression, encoding call, index and comma condition stays exactly as it is. I'm leaving sTempParentName, iCount and the Korean comment untouched to keep the change small. A broader refactor, such as pulling the URL building into a helper, would make this rename harder to review. That belongs in separate work.

All three variables are locals, so nothing outside these methods refers to them and no other code needs to change. I still need to check that none of the new names clashes with an existing local or field in the same scope. spAuthor is the most likely to clash, since the method probably declares several sp-prefixed locals. The build will catch any clash with an existing local or any missed reference. A test, or a quick manual check, should confirm that the sibling links still have the same encoded keys, that commas appear on every entry but the last, and that the Author column still shows the display-name part.